The material editor code is cluttered with casts that do nothing. Every place that reads the material-type combo box casts `comboBox.SelectedIndex` to int before handing it on. That includes the checks for whether the material type changed, the item-click handlers, the apply path, and the selection-changed handler. The casts make the code look as if a conversion were happening when none is. I'd like these call sites cleaned up so they read plainly. Behaviour must stay exactly as it is: type-change detection, the delete-name tracking and combo-driven material switching should all work the same afterwards.

In this file, each read of the combo box's selection that is passed to a method goes through `(int)comboBox.SelectedIndex`. The value is passed to `IsMaterialTypeChanged` on a `MaterialModelData` instance, both in `ChangeMaterailTypeState` and in the two item-click branches where `lastMaterialData` is compared. The apply-style check on `listData` does the same. The handler `comboBox_SelectionChanged` forwards it to `ComboboxChangeMaterial(int index)`. `SelectedIndex` on a WPF-style combo box is already an int, so each cast is an identity conversion. It adds noise and hints at a narrowing or unboxing step that doesn't exist. The same file already uses the unwrapped value in `(MaterialModelData.MaterialTypes)comboBox.SelectedIndex`, where the cast to the enum is meaningful and should stay.

I'm only dropping the redundant `(int)` wrappers and leaving the arguments otherwise untouched. I'm not adding a helper property or caching the index in a local. Doing that would change how often `SelectedIndex` is read relative to the surrounding logic, and it isn't needed for readability. `ComboboxChangeMaterial` still takes an int, and `IsMaterialTypeChanged` presumably does too, so overload resolution shouldn't shift. I'll still confirm there's no other overload, for example one taking the enum, that the compiler could now prefer. The edge case worth keeping in mind is a `SelectedIndex` of -1 when nothing is selected. It flows through exactly as before, because removing an identity cast doesn't alter the value.

The same cleanup is being done elsewhere, such as `ModelViewGetCurrentView` returning the helper's view ID directly, so this is part of a broader pass. No new tests are needed. A quick check should confirm that switching the combo box still triggers the material change, and that clicking another item after editing still detects type or data changes.